Marking a JPEG that has no resolution recorded fails or misbehaves. A JPEG saved by libgdiplus, for example, reads back as 0 dpi, and the watermarker copies that resolution onto its canvas and onto the per-image working bitmap. Such files should be marked like any other, with the image watermark landing at the expected pixels, and sources that do carry a DPI should still have it kept.

When the canvas `_bmImage` is built, it is a 32bpp ARGB bitmap the size of the source, and its resolution is set straight from `_sourceImage.HorizontalResolution` and `VerticalResolution`. The same happens for the `temp` copy that each `ImageWatermark` draws onto. A source that reports 0 dpi, such as a JPEG libgdiplus wrote, gets those zeros passed to `SetResolution`. That is not a usable resolution: it probably throws, or at least leaves GDI+ unable to scale consistently. The copy of the DPI exists so the drawn watermark scales the same as the canvas. When the source has no DPI there is nothing to match, so the bitmap can keep its own default. I don't want to invent a fallback value like 96. I'll guard both calls on both resolutions being greater than zero and leave everything else as it is.

The guard requires both axes to be positive. A source with only one axis set also keeps the bitmap default, rather than being half-applied. A test should save a small white image as a JPEG through libgdiplus and then mark it with the corner image watermark. It should assert that a pixel inside the watermark area comes out red, which shows the canvas was built and drawn on at the expected scale.